The selection-tool names on the page control (stroke, background, text, time-span stroke) no longer match the pen, line, text and time-line tools people actually pick. Every command that checks the active tool should use the new tool names and keep enabling and disabling exactly as before.

Here the command is enabled when the selection has no strokes, or when the active `UserSelectionTool` is `SelectionStroke` or `SelectionBackground`. Once `PageControl.SelectionToolEnum` takes its new member names, that reference no longer builds. I keep the condition exactly as it is and swap in `Pen` for the stroke tool and `Line` for the background tool. The sibling commands need the same pairing: the width and colour handlers, the text checks that move to `Text`, and the tool-switch `switch` that moves to `TimeLine`. Nothing should quietly change meaning.

I still need to confirm in `PageControl` that `Line` really takes over from the old background member. If the enum is ever cast from stored or numeric values, as `commandArgs` is cast in the tool switch, its ordering probably has to stay put. The comment about the "stroke or background tool" now reads oddly and needs a look. A test should confirm the command is enabled for `Pen` and `Line` with strokes selected, enabled with no strokes, and disabled for other tools while strokes are selected.